Saved-query lookups ignore the database group the caller forces. The existence/count checks filtered by client or by user, name and type always run against the default group. On the collection side, loading through a query that was built without a group throws away the group already set on the collection. Callers that pin a group end up reading the wrong database, so these paths should honour the forced group consistently.

Right now the first count method calls query.ForceDataBaseGroup(forceDatabaseGroup) before counting, and its comment even admits that only this count honours the group. The two filtered counts build a fresh SavedQueriesQuery and go straight to CountAll, Where and ExecuteScalar, one keyed on IdClient and one on IdUser. Both ignore the forceDatabaseGroup they have in hand. In the collection's query-assignment path, this.forceDatabaseGroup is overwritten by this.query.forceDatabaseGroup unconditionally. So a query without a group resets the collection to that query's value, probably zero, and InitQuery runs against the default group.

For the filtered counts I'll add the ForceDataBaseGroup call, but only when forceDatabaseGroup > 0. That way a zero value keeps today's behaviour and doesn't push a meaningless group onto the query. For the collection, the code already wants the query's group to win, and I'll keep that. Before copying it across I'll hand the collection's group to the query, but only if the collection has one (> 0) and the query has none (== 0). An explicitly grouped query still takes precedence, and an ungrouped one inherits instead of wiping the collection's group. Both stale comments need rewording to match. The `(int)` cast on the scalar is a separate concern and stays as is. Tests should cover four things: each filtered count hits the forced group when it is positive; zero leaves the query untouched; a collection with a group keeps it when given an ungrouped query; and a query with its own group overrides the collection.